The shared-prefab dialog, GongXiangDlg, still registers its pool handlers under the old UnityMsg message IDs. It also carries a pile of using directives it no longer needs. The rest of the UI layer is moving to a single control-message enum. This dialog's pool requests (get, return, create, remove, exists) should be addressed through that unified scheme, so callers use one message vocabulary everywhere. The unused imports should go.

Right now the GongXiangDlg constructor wires five handlers: GetObjectByType, AddObjectByType, CreatePrePool, RemovePrePool and IsHavePreObject. Each one hangs off a UnityMsg value. Other dialogs are moving from EVENTID, UIMsg, UIMsgCmdId and PMsg_Dlg to UICtlMsg, for example BN_CLICKED, CM_SET_TEXT and CM_SET_VISIBLED. This dialog should follow, or it becomes the one place that still speaks the old ids. I'll map each handler to a GX_-prefixed UICtlMsg entry named for what it does. GX_GET_PREOB_GAMEOBJECT and GX_SET_PREOB_GAMEOBJECT cover fetching and returning an object. GX_CREATE_PREOBPOOL, GX_REMOVE_PREOBPOOL and GX_ISHAVE_PREOBPOOL cover creating, removing and checking a pool. The handlers themselves and MAX_PREOBJECT_NUM stay as they are. Only the message keys change. The control name stays null in every registration, matching the current calls.

Those enum values probably need to be defined in UICtlMsg, and I still need to check that they exist. Every caller that sends the old UnityMsg ids to this dialog must switch too. Otherwise those requests go unanswered, with no compile error to flag it. I'm also dropping the usings for U2D.Data.DataModel.Other, U2D.Data.Config, U2D.ViewModel.Dlgs.Ctrls.Texture, U2D.Net.NetData.ServerMessage and LPCFramework, since the dialog doesn't use them. A compile proves the imports are safe to drop. A test should send each of the five GX_ messages and confirm the matching handler runs.